When cashing up a register movement, there is no way to count an amount by the banknotes of its currency. Users want to enter how many of each denomination they hold, see the counted total against the expected amount, and later review that count.

The moneda class today knows its cotización and converts amounts to and from pesos, but it offers nothing about the currency's banknotes. The new register detail form needs a list of denominations for the currency, each starting at count zero, which it then fills from the counts already stored in the movement. The values probably belong in the currency's adicionales under a "denominaciones" key, read as a List(Of Decimal) through getAdicional. That keeps them as per-currency configuration with no schema change.

I'll expose this as a read-only property that builds a fresh npJsonMonedaDenominaciones on every call. The form mutates cantidad on the copy it gets, so a cached instance would leak counts between uses. If the adicional is missing, the result is an empty list and not Nothing. Sorting descending puts the largest notes first. A test should pin down the descending order, the zero counts, the empty case, and that two calls return independent objects.